When the client closes its own connection, requests already sent on it stay pending and never get an answer. They should end along with that connection. Requests marked to retry automatically should be kept and sent again on the next connection.

Today the network config creates a RiftWorldsClientService and binds a RequestService wrapped around it. Nothing tells that RequestService when the client calls Disconnect. Disconnect used to raise no event, so a request in flight just waited for a reply that can no longer arrive. The client service is now gaining a DisconnectedEvent, raised from Disconnect after the connection is dropped. It is kept separate from ConnectionLostEvent so that a deliberate close is not handled as a lost connection.

In the config I keep a reference to the RequestService, subscribe to DisconnectedEvent, and call StopProcessing(true, true) before binding it. My reading is that these two flags end the pending requests and keep the auto-retry ones for the next connection. I should confirm that against StopProcessing before relying on it. A test should cover two cases: after Disconnect, a plain pending request is finished, and an auto-retry request is re-sent once the client reconnects.